The two `serializar` overloads in `Utilidades` each build their own XmlSerializer and XmlWriter. The UTF-8 encoding without BOM and the indentation settings are repeated, so they can drift apart. I want a single place that defines how files are written. Output must stay exactly as it is today.

Today the three-argument `serializar` hands off to the two-argument overload when `EspaciosNombres` is True. The two-argument overload has its own serializer and `XmlWriter` setup. When the flag is False, the three-argument overload builds a second, near-identical writer and passes an `XmlSerializerNamespaces` holding only an empty prefix, so the root carries no xsi/xsd declarations. Any change to the writer settings would have to be made twice.

I'll reverse the direction: the three-argument overload becomes the only implementation, and the two-argument one just calls it with True. For the True case I pass `ns` as Nothing. As I understand `Serialize(XmlWriter, Object, XmlSerializerNamespaces)`, a null namespaces argument behaves like the two-argument call and emits the default xsi/xsd declarations, so the output should not change. The other partial file then no longer needs its Imports. That is probably fine as long as this file keeps its own Imports, which needs a look.

A test should check, for both flag values, that the files are UTF-8 without a BOM, are indented, and have the namespace declarations on the root only when the flag is True.